Putting a sparse, non-symmetric expression into the PSD cone builds the wrong constraint. When each element of the 3×3 (or n×n) shape stands alone, diagonal entries get halved along with off-diagonal ones, and the constant term is left untouched. When an element and its mirror are both present, the merged coefficients land in the wrong places. The rows should hold the lower triangle of 0.5(E + Eᵀ), constants included, for both layouts. Without that, the solver is given a different problem than the one the user wrote, and nothing signals the mismatch.

In Nonsym_sdpconstraint the expression's elements are sorted by instance, and sqnz counts distinct instances. It starts at 0 and adds one only where the sorted value rises, so the first instance is never counted. The check instree.Length == sqnz, which should detect that every element stands alone, therefore never holds for a real input. I will start sqnz at 1 when perm is non-empty.

Once that branch does fire, its body is wrong. It halves every entry of e.Cof. A diagonal element (row equals column within the n-block, i.e. Inst % n == (Inst / n) % n) is already its own symmetric part and must not be halved. An off-diagonal element is half of the symmetric entry, so its coefficients in [Ptrb[k], Ptrb[k+1]) and its Bfix entry, when present, both need halving. Leaving Bfix alone gives the wrong constant in the listing.

The merge branch, where mirrored pairs combine, treats ptrb2 as a moving write cursor: ptrb2[ptr] += NZ while an element is filled. That only works if ptrb2 first holds start offsets, but the first pass leaves per-element counts in it. I will prefix-sum the counts into starts before filling. After filling, each cursor ends at the start of the next element, so I will shift the array up by one and set ptrb2[0] = 0. I choose this over computing a second offset array because it keeps the existing cursor idiom intact.

Sdptrilcon has its own mismatch. It lays i, j and p out in perm order at offsets permp, but vcof keeps the original ptrb order. The later loop that scans each element also still reads bounds from ptrb[perm[k]], which index the unpermuted layout. I will copy vcof into a permuted array as I go, then switch that loop to permp[k] and permp[k+1], so coefficients and subscripts share one layout. The row scan compares k1 with reordSubj[p2] without checking that p2 is in range. Once p2 runs past the last entry this reads off the end, so I will add a bounds check.

In the bar-matrix path, v2 is fed straight to Task_append_barmatrix. An off-diagonal (j != p) entry of a symmetric matrix counts twice in the inner product, so those values need halving there too, the same correction the slack path already makes. In Constraint_ the call passes e.Cof. There is a local cof that is probably the adjusted coefficient array, and it should be passed instead. I still need to check where cof is built to be sure it carries the adjustments above. The Set-name offset, the SparseMatrix Nnz guards and the Task lock changes go in alongside this but are independent.

A test should build a FlatExpr directly on a 3×3 variable in two forms. The standalone form uses instances 2, 3 and 4 with a Bfix: one diagonal, one below the diagonal, one above it. The listing should show the diagonal row with its full coefficient and constant, and each off-diagonal row halved, constant included. The mirrored form uses instances 1, 3, 4 and 5 with no Bfix. The (1,0) row should hold both halved contributions under their own subscripts, which exercises the merge offsets. In both forms the untouched (2,2) row should appear with a zero bound.